The class that holds the Win32 registry API return-code constants has a garbled name, Win32returnCodeCode. It has lowercase "return", "Code" doubled, and it does not follow the PascalCase naming used elsewhere in the namespace. Every registry helper that checks a result or raises an error has to repeat this awkward name, which makes the code harder to read and search. The class should have a clean, conventional name, and every place that reads its constants should use the new name. Behaviour must stay exactly the same. This is a readability cleanup only.

Right now the return codes that come back from the Win32 registry calls are compared against constants on a class named Win32returnCodeCode. That class defines Success as 0 and KeyNotFound as 2, along with AccessDenied and NetworkPathNotFound. The connect, open-key and query-value helpers each check that the code is neither Success nor KeyNotFound before calling GenerateException. GenerateException then switches on AccessDenied, KeyNotFound and NetworkPathNotFound to pick a message, with "Unspecified error" as the fallback. The name is the only problem. The doubled "Code" and the lowercase "return" make it look like a typo, and they do not match the PascalCase convention the rest of the code follows.

I'll rename the class to Win32ReturnCode and update every reference in this file. That covers the guards after RegConnectRegistry, RegOpenKeyEx and RegQueryValueEx, and the three case labels in GenerateException. I'm keeping the constants as consts on a class rather than turning them into an enum. The switch relies on the case labels being compile-time constants compared to a plain int, and the comparisons take the int that the P/Invoke calls return. An enum would add casts at every call site for no gain, so a rename keeps the change mechanical. The constant values and conditions stay exactly as they are, so behaviour does not change.

The class has no access modifier, so it is internal. Any use outside this file would have to be in the same assembly, and I'll search the project for the old name so the build does not break. Because only a name changes, compiling is the main check. A small test could still confirm that GenerateException maps each code to its message, for example that KeyNotFound throws "Registry Key not found".